Reopening the achievements view while the cars tab is still selected shows the dishes' progress count at the top instead of the cars'. Owned car entries also never show their gem badge, unlike dish entries. The count should match the visible tab, and cars should show the badge the way dishes do.

On show, the view calls UpdateCarState when needed, clears IsFirstShow, and then always calls UpdateTopTextAmount(1). That hardcoded 1 seems to be the dishes' progress. The tab selection survives between openings, so if CarScrollRect is still active the header shows the wrong count. I would rather use CarScrollRect.activeSelf to pick between 2 and 1 than reset the tab to dishes. Resetting would change what the user last chose. I should check that 2 really is the car mode in UpdateTopTextAmount.

In the car update loop, each owned car item is activated, its name set in child 2, and child 1 of CarItemList[i] hidden. Child 1 of t is never turned on, so the gem badge stays off. The dish code probably does this already, so I turn t.GetChild(1) on in the same branch. The click check that sets child 3 stays as it is. A test should reopen the view with the cars tab selected and check the header count, then check that owned cars show the badge.